The DEC property-grid code names the same question types, facing values, lock states and tag kinds differently from one file to the next. "String" means a numeric pick-list question in one place and free text in another, and the facing "not applicable" state goes by two different names. This makes the code hard to read and easy to get wrong when logic is moved between the window, window-set, window-group and wrapping editors. Every file, this one included, should use one shared naming for these values, and what the grids do should stay exactly as it is.

This file builds the property grid for windows, window sets and window groups. It branches on `QuestionTypes` in several places: the unanswered check, the dimension builders, the question builder and the wrapping answer handler. It uses `QuestionTypes.String`, `Float`, `Image` and `RelatedString`. From how each is used, `String` is the answer-list numeric type (it reads `CurrentAnswer` and `IsBlankAnswer`), `Float` is the free numeric type (it checks `Value == -1`), `Image` is an edit-box type and `RelatedString` is a list type. The wrapping builder in another file calls these same four kinds `Discrete`, `FixedPoint`, `String` and `SubQList`. So "String" means the numeric list here and free text over there. That clash is the real hazard.

The shared enums now use one vocabulary: `MultiChoiceNumeric`, `FreeNumeric`, `MultiChoiceText` and `FreeText`. I map each old member by what the code does with it, not by its spelling. Here `String` becomes `MultiChoiceNumeric`, `Float` becomes `FreeNumeric`, `Image` becomes `FreeText` and `RelatedString` becomes `MultiChoiceText`. A project-wide find-and-replace of `String` would put the wrong type into one file or the other, so I do this file by hand.

The tag enums need the same care. In `WindowSetQuestionEnum`, the old `TipToTip` marked the editable tip-to-tip dimension row, and `TipToTipType` marked the selector for the measurement type. Under the new names the row is `TipToTipDimension` and the selector is `TipToTip`. So the name `TipToTip` changes meaning. If I rename in the wrong order, the sibling-gathering code in the window-set change handler would start collecting the selector row and never the dimensions. I do the dimension renames first, then the selector. On the group side, `DimensionTipToTip` and `DisplayOnlyDimensionTipToTip` become `TipToTipDimension` and `TipToTipDisplayOnly`, and the group `TipToTipType` becomes `TipToTip`. That lines up with what another grid already calls `ActiveDimension` and `RODimension`.

The smaller enums follow the same rule. `FacingTypes.NotApplicable` becomes `NotSupported`, which another file had called `Neither`. The check against it still decides whether facing is shown at all. `CommonLock.Common` becomes `CommonLock.Locked` in the two places that add the locked-name suffix to question and dimension names. In `WindowQuestionType`, `AddNewStatus` becomes `StatusStandard`, `Grille` becomes `GrilleApp`, `GrilleQuestion` becomes `GrilleAppQuestion` and `ConnectionPoints` becomes `GrilleConnectionPoints`. The `ConnectionPoints` case in the change handler has to move together with the tag that creates it.

I rename only; every comparison and branch body stays as it is. Other code that switches on these enums probably needs the same pass, including the business-logic wrappers and the other grid files. It still needs a look for any member whose meaning changes the way `TipToTip` does. The compiler will catch removed names, but it won't catch a name that still exists with a new meaning.

Tests should pin down what the user sees. A list numeric dimension with no answer or a blank one counts as unanswered, and so does a free numeric dimension whose value is -1. Editing a tip-to-tip dimension in both the window-set and window-group grids gathers only the editable tip-to-tip rows, never the display-only copies or the type selector. Facing is hidden when it isn't supported. A question locked from the common layer still gets the locked suffix outside common mode. Wrapping answers still go to the numeric setter or the list path according to their type.